The reflected-beam code in SourceOfLightController casts the normalized reflection direction to Vector2 twice in both the add and update branches. The casts make the offset arithmetic hard to read. The expression should be clearer, and where child beams start must not change.

When the beam hits a reflective object, the code starts the child beam at hit.point plus the normalized reflection direction divided by 15f. It does this both when a new object gets illuminated and when an existing one is updated. Each time, reflectDir.normalized is wrapped in two nested Vector2 casts. reflectDir is probably already a Vector2, likely from a 2D reflection, so the casts do nothing. They only make a reader wonder whether a Vector3 conversion is involved. I'm dropping both casts in both branches. The division by 15f stays as it is, so the comment about one fifteenth of a unit stays accurate. I still need to confirm the declared type of reflectDir. If it were a Vector3, adding it to hit.point without a cast would not be a harmless no-op, and it should fail to compile.

Alongside this, StartSceneController's arrow visibility checks read better as inequalities than as negated equalities. The logic is the same. A check should confirm that the child beam origin is unchanged. It should also confirm that the previous arrow still hides on page 0 and the next arrow hides on page pageCount - 1.